The generated ServiceLocatorMatcher class carries static AllOf and AnyOf helpers that only forward to the generic Matcher<ServiceLocatorEntity> API. That adds surface to generated code that nobody needs. The matcher class should expose only its per-component matcher properties, and callers should build compound matchers through the generic Matcher API.

ServiceLocatorMatcher currently defines four static helpers: AllOf and AnyOf, each with one overload taking int indices and one taking IMatcher<ServiceLocatorEntity> arrays. Every one of them just returns the matching call on Matcher<ServiceLocatorEntity>. The doc comment on the int overload asks that indices be ServiceLocatorComponentsLookup constants, but nothing enforces that. These wrappers add nothing, so I'm removing all four. The cached per-component matchers, such as the one backed by _matcherHierarchyLocator, stay as they are.

A softer option would be marking the helpers obsolete. But this is generated code, and leaving a deprecated shim behind keeps the same clutter, so I'm deleting them outright. This is probably a generator-template change, so the other generated context matcher classes should lose their wrappers the same way. Any call site using ServiceLocatorMatcher.AllOf or ServiceLocatorMatcher.AnyOf has to switch to Matcher<ServiceLocatorEntity> directly, and I still need to search the project for those uses. A compile of the whole solution is the real test. A small test should check that a group built with Matcher<ServiceLocatorEntity>.AllOf over the existing component matchers still gathers the expected entities.